The launcher's logging helper reaches every framework type through a namespace alias (C standing for System), so the code is littered with C.Diagnostics.EventLog, C.Exception, C.Text.StringBuilder and C.DateTime. Calls within the class are also qualified with the class name, and one return statement is split oddly across two lines. This makes the code hard to read and out of step with ordinary C# style. The class should read like normal code, with short type names, while behaving exactly as it does today: the same log cleanup, source registration, log construction and exception formatting.

Today the class imports System under the alias C and spells out every framework type in full through it. EventLog.GetEventLogs, EventLog.Delete, SourceExists, CreateEventSource, the EventLog constructor, Environment.MachineName, StringBuilder, DateTime.Now and EventLogEntryType.Error are all written with C. in front. The two MakeEventLog overloads call Logging.MakeEventLog and Logging.InitializeEventLog with the class name, and one of them puts return on its own line before the call. None of this is wrong, but it is noise. It hides what the initialization does: it deletes every log whose display name starts with "cyletro" in any case, except LogName, and it registers the source under LogName if the source does not exist.

The fix is to replace the alias with ordinary using directives for System, System.Diagnostics and System.Text. Then every reference can drop its prefix. System.Linq is already imported for the Where call and stays. I could keep the alias and only tidy the class-qualified calls, but the alias is the main source of clutter, and plain directives are what any reader expects. The neighbouring constants class uses the same alias style, with an F alias for System.IO as well. It should get the same treatment at the same time: System, System.Configuration and System.IO as directives, plus the redundant LauncherConstants. qualifier dropped from VerbosePath. That keeps the project consistent.

The one thing to watch is name resolution. Once System.Diagnostics is imported, EventLog, EventLogEntryType and Exception have to resolve to the framework types and not to something in the EvtaRia.Shared.Launcher namespace. I should check that no type in that namespace is named EventLog, Environment, Exception or StringBuilder. If one is, it would silently take precedence over the imported name. Dropping the Logging. qualifier is harmless inside the class, because the overloads differ by parameter count. The one-argument MakeEventLog still calls the two-argument one with skipInitialize false. The catch (Exception) filter in the Where lambda keeps the same meaning, so logs whose display name cannot be read are still kept.

Behaviour is meant to stay identical. The timestamp format, the "OCCOURED" text, the Error entry type, the outer catch that swallows every failure, and the use of Environment.MachineName in the constructor are all unchanged. I am leaving the spelling of "OCCOURED" alone, because something may match on that text and it is outside the scope of a readability cleanup.

A test cannot easily hit the real event log without admin rights. The useful checks are that the project compiles with no ambiguous type references, and that MakeEventLog with skipInitialize true returns a log whose Log is LogName, whose MachineName is the local machine and whose Source is the given name. A second check is that LogException with a null exception or a null eventLog does not throw.